The padding-update code in two label/edit-box controls uses a local named `tempThickness` that says nothing about what it holds. It should get a descriptive name so readers can see at a glance that it is the edit box's current padding. Behaviour must stay exactly the same.

In both controls the method reads `txtEditBox.Padding` into a local called `tempThickness`. It then builds a new Thickness that keeps the left and top values from that local. The right value is set to the label's ActualWidth minus its right padding, plus 5. The bottom value is read straight from `txtEditBox.Padding.Bottom` again. The name "temp" hides that the local is a snapshot of the edit box's own padding. The nearby comment about label padding makes it easy to confuse with `txtLabel.Padding`. I'm renaming it to `editBoxPadding` in both places so the two copies stay consistent.

I'm leaving the bottom read from the property as it is. Switching it to the local would give the same value, but it would mix a style change into a rename. The comment and the width formula stay the same. Nothing outside these methods uses the local. The only check needed is that both controls still compile and lay out as before.